On Mono or Linux, saving silently to a full path writes nothing, because folder extraction only recognises backslashes. Switching between the trace view and the HDLC table also misbehaves there. Both should work the same on every platform, and tests should cover them.

FileIO.ExtractDirPath finds the last backslash and returns everything before it. If there is no backslash, it returns the input unchanged. On a Unix-style runtime a path like /tmp/x/a.txt has no backslash. The whole path then comes back and is tested as a folder, fails Directory.Exists, and SaveSilent quietly writes nothing. I will search for Path.DirectorySeparatorChar instead, so the platform's own separator is used. I also need to update the comments in ChooseFile, SaveSilent and the ExtractDirPath summary that speak of backslashes. B_SwitchLog_Click relies on a SplitContainer expanding one panel when the other collapses, and Mono collapses both. So I will set both flags explicitly.

The new test builds paths with Path.Combine on a temporary folder. It should pin down two things. A file inside an existing folder is written with the exact bytes. A path into a missing subfolder produces no file. The form test can then check the switch in both directions.